Bit-type write items (nDataType 1) get the wrong frame setup. Under the 0F branch the length becomes nNumber * 16 as for word data, and under the second branch multi-register bit writes get no matching nECCLen. At the later send/receive layout, a single bit write is left expecting a reply with no CRC entries. These writes should produce correct lengths and a reply that is checked like every other function 10 write.

In the send-frame builder, the branch that appends "0F" sets nLen = item.nNumber * 16 for every data type. For nDataType == 1, where nNumber counts bits, that multiplies a bit count by 16. I keep the * 16 only for non-bit types. In the second case, bit items already pack into (nNumber + 15) / 16 registers, but nECCLen is never set for them. When more than one register results, I set nECCLen = nLen * 2 to match two bytes per register. A single register keeps today's handling, so nLen == 1 is the edge to watch.

Later, where the receive positions are laid out, one combination forces item.nRcvECCType to 0: a bit item with nNumber == 1, nDesType == 0 and nMode == 0. That drops the reply CRC entries, on the claim that it mirrors UpdateModbusProtocol. By my reading every write on that path goes out as function 10, whose reply carries a CRC, so I drop the override and let the normal nRcvECCType > 0 handling run. UpdateModbusProtocol probably has a matching special case that still needs a look. Tests should pin nLen for bit writes under 0F, nECCLen for bit writes needing more than one register, and that a single-bit write's reply now keeps its CRC entries.